In the MainScene script, the method that takes the CCMoveTo mover off "evil" is called `destroy`. That name gives no hint of what gets destroyed, and it sits very close to Unity's own `Destroy`. The method should get a name that says it removes the mover. The two timed calls that start it should keep working, and the behaviour should not change.

Right now each step that moves "evil" adds a CCMoveTo, and two seconds later an `Invoke("destroy", 2)` runs a method that destroys that component on "evil". Sibling scripts that use the same pattern are getting descriptive names for their callbacks, and there the remover is called `removeMover`. I am using the same name here so that one concept has one name across scripts. The only other thing I am changing in this file is the comment above the first Invoke, so it uses the new name.

`Invoke` finds methods by string, so the compiler will not catch a missed name. Both string calls, the one after the first move and the one in MoveEvil2, have to change together with the method declaration. Otherwise Unity only logs at runtime that the method cannot be called, and CCMoveTo components pile up on "evil". I should search the project for any other "destroy" strings or SendMessage calls that target this MainScene script. In a test I would check that after each two-second step, "evil" has no leftover CCMoveTo, and that MoveEvil2 still fires.